The TasksGraph code spells out System.Collections.Generic in full on every use of IReadOnlyList and List. That clutters the signatures and makes the code harder to read than the usual C# style. These files should use ordinary short type names, with no change in behavior or in the public API.

In TasksGraph, the Nodes property, the constructor parameter and the exceptions list in GetAggregateException all write out System.Collections.Generic in full. TasksGraphBuilder and TaskNodeData do the same for their List fields, properties and factory calls. The file already has using directives for System, System.Linq and System.Threading.Tasks, so one more directive for System.Collections.Generic lets every occurrence drop to IReadOnlyList or List. The types stay identical, so signatures and behavior do not change.

I keep the full System.Collections.IEnumerable on TasksGraphBuilder. It is the non-generic interface from a different namespace, and the new directive does not cover it. I also need to check that nothing named List or IReadOnlyList in Core.Utils.TasksGraph or in the imported namespaces would clash once the short names resolve. No new test is needed: a clean build, with the existing tests passing, shows that nothing changed.